The order-merge step still filters automatic discounts by a discount-source value that the discount-source enumeration is dropping in favour of clearer automatic/user names. The merge has to keep telling the cashier when the set of automatic discounts on the target order changes.

Today, before the merge, the code collects the type ids of the target order's discounts whose source is DiscountSource.BRARATRO_DISCOUNT. After the merge it collects them again with the same filter. It compares the two lists with SetEqual, and any difference sets automaticDiscountsChanged so the cashier is warned. Related code is moving to DiscountSource.Auto and DiscountSource.User, which leaves this filter on a name that is going away. Both filters move to DiscountSource.Auto together. If only one moved, the comparison would set the flag for every order with automatic discounts, or miss real changes.

I keep the SetEqual comparison as it is. I am not adding a helper for the filter, since the two uses sit next to each other. The old BRARATRO_DISCOUNT values probably need to map to Auto wherever stored discount sources are read, and that still needs a look. A test should merge orders whose automatic discount type sets differ and check that the warning fires. It should also merge orders whose sets match and check that it does not, even when the user discounts differ.